The GmailImporter class in the QuadeRio namespace uses cryptic names in its public methods and internals. The constructor takes parameters called targetGmailLabel and strIDTarget. The import methods take blRmarkAsRead. Locals use Hungarian-style prefixes such as strLabel, and the catch block declares an exception variable it never uses, which the compiler warns about. Callers reading signatures or using named arguments have no idea what these values mean. I want clear, descriptive names throughout the class, and the warning gone. Import behaviour must stay exactly the same.

The constructor's second parameter is a UsersResource.MessagesResource.ListRequest, yet it is called targetGmailLabel. That is misleading. The code only ever reads UserId from it (through _label.UserId) when calling Messages.Import. The third parameter, strIDTarget, is stored in _targetLabel and placed into LabelIds, so it is a label ID. ImportEmailAsync takes blRmarkAsRead, a boolean meaning "mark as read". Its local strLabel holds either an empty string or "UNREAD". The catch block declares Ex and never uses it, which probably triggers an unused-variable warning.

I plan to rename the constructor parameters to messageListRequest and targetLabelId, the boolean to markAsRead, and the local to unreadLabel. I will also drop the unused exception identifier so the catch reads catch (Exception). It still swallows the exception, so message stays null just as before. I am deliberately leaving the private fields _label and _targetLabel alone. Renaming _label to match would be nicer, but it touches more lines and is purely internal. Parameter names are the part callers actually see. I'm also not changing logic here, such as the duplicated markAsRead == false checks or the empty-string initialisation, to keep this a pure rename.

Renaming parameters is not always source-compatible. Any caller using named arguments such as strIDTarget: or blRmarkAsRead: would break at compile time, so I need to search the project for named-argument uses of these methods. Positional callers are unaffected. The comment in ImportMultipleEmailsAsync refers to the flag list by name, so it must be updated to say markAsRead. The same list parameter on that method gets renamed for consistency. Positional matching still indexes markAsRead[i], and the list still needs at least as many entries as emails, exactly as before.

Since behaviour should not change, existing tests should pass untouched once any named-argument call sites are fixed. A useful guard would pin down the label sets. With markAsRead false, the imported Message carries both the target label ID and "UNREAD". With markAsRead true, it carries only the target label. It should also confirm that a thrown import still yields a null message rather than an exception escaping.